The node wizard lists a node's inlets and outlets (entries) without any defined order, so the tree shows them unpredictably. Entry rows should come out in their stored sort order, with unnumbered rows first, just as the node's part rows should.

NodeEntryRowModel derives from EditModelBase and wraps a NODENTRY, but it has no notion of order. Anything that sorts a list of these rows has nothing to compare. The wizard model reads entries and parts from the node's stored rows and can renumber them, so the rows need a natural ordering by NOE_SortOrder. I'll implement IComparable<NodeEntryRowModel> rather than supply a separate comparer at each call site, so sorted lists and Sort() calls pick it up directly. NodePartRowModel gets the same treatment on NOP_SortOrder.

NOE_SortOrder is nullable. Nullable.Compare puts null before any value, which gives the "none first" rule. On the other side, the entry comes from other.DataObject cast to NODENTRY, which assumes DataObject holds that entity. Probably it does, since the row wraps one, but that needs a check. Tests should cover that null sorts before numbered entries and that equal or ascending orders come out as expected.